The UI test helper that answers a question sometimes fails at random. If the question is tapped while the screen is still loading, no pull-down opens and the check for the answer item fails. The test should tolerate this and still pass reliably.

Answer in the Obtero tests confirms that the question label is on screen, sends one "tap" to the question, and asserts that the pull-down item for the given row shows the expected answer. The label being visible does not mean the screen has finished loading. A tap that lands too early is probably swallowed, no pull-down ever opens, and the single ScreenShows assertion fails. That makes the test flaky, not a sign of a real defect.

I plan to retry the tap up to three times, with a short ScreenShows wait of 20 after each tap, and stop once the item appears. Then I assert that it opened. The remaining steps, tapping the item and checking the question's label, stay the same. One edge case needs care: if a tap did open the pull-down but the item was slow to appear, the next tap might close it again. A bounded retry keeps that risk low. I should still look at what unit the 20 is in, and what the default ScreenShows timeout is, so the per-try wait is long enough.